The conquest ranking dialog misbehaves in three ways. If anything touches the score lists before a valid pair of guilds has been shown, it crashes because the lists are still null. Reopening the dialog with new scores keeps the old scroll position and leaves rows from the previous result on screen. Dragging the scroll thumb on either panel picks the wrong offset, and the bottom panel is badly off. I want the dialog to be safe before first use and to start clean on every show. Dragging should land on the rank the thumb points at, so players can read the standings reliably.

Today TopScores and BottomScores stay null until Show(scores) accepts exactly two guilds. UpdateRanks and the move handlers read Count, so any call before that, or after a rejected Show, dereferences null. I'll initialise both to empty lists at declaration and update the doc comment to match. With empty lists, the existing Math.Max clamps keep every offset at 0.

Show(scores) never resets TopRowOffset or BottomRowOffset and never clears the row controls. A second conquest result therefore opens scrolled to wherever the last one was left. If the new guilds have fewer scores than the old ones, the extra rows keep showing stale names. After the two-guild check passes, I'll zero both offsets and call Clear on every row in TopRows and BottomRows before filling them. Doing this after the check means a rejected call still leaves the previous display intact.

The drag mapping is the real bug. The top handler clamps y to a minimum of 72 but measures from 62, takes range as next minus prev plus 6, and divides by Count − 5. That does not undo how UpdateRanks places the thumb. The bottom handler clamps at 231 yet still measures from 62 and then subtracts a fudge of 8. I could tune these constants, but the sound fix is to invert the thumb placement directly. The travel is next minus 32 minus prev, which is 80 px with buttons at 56 and 168. The offset is the distance from the panel's own top (72 or 231) times Math.Max(0, Count − 7), divided by that travel. I'll use integer arithmetic and keep the existing upper clamp. I'll also import Client.MirSounds here, probably for button sounds on this dialog.

A test should check several cases. Construct the dialog and run UpdateRanks and both move handlers before any Show; none of them should throw. With 20 scores, dragging the top thumb to y 112 should give offset 6, and the bottom thumb at 231 plus 40 should give the same. Fewer than seven scores should always give 0. Showing a large result and then a small one should reset both offsets and leave no stale row text.